Several action helpers each repeat the same block: swap the executor's async callback, post through the executor, restore the old callback, then parse the answer only when no callback was given. The favorites, lists, saved searches and direct messages copies could drift apart. They should share one path so the callback handling stays identical everywhere.

Right now the favorites Execute checks that id is present and builds a FavoritesRequestProcessor. It then saves ctx.TwitterExecutor.AsyncCallback, sets the caller's callback, and calls ExecuteTwitter inside a try/finally that puts the old callback back. Only when callback is null does it run ProcessActionResult with SingleStatus; otherwise it returns null. The list, saved search and direct message helpers do the same thing apart from the processor and how the answer is read. Direct messages read it with ProcessResults(...).FirstOrDefault() and not ProcessActionResult. So the one part that differs is a function from the answer string to the entity.

I'm moving the shared steps onto TwitterContext as a generic ExecuteAction that takes the processor, url, post data, a reader delegate and the callback. Each static Execute then calls it with its own reader. A shared base class for the processors would not cover the direct message reader, so a delegate is the better fit. The id check stays in the favorites helper, ahead of the call.

The behaviour to keep: the previous callback is restored even when ExecuteTwitter throws, and the reader does not run when a callback is supplied, so null comes back. Tests should pin down the parsed status when no callback is given, null with the callback handed to the executor, the executor's AsyncCallback being the same afterward, and the ArgumentException for an empty id.